Every call into the pairing-ID sync service hides the activity loader when it finishes, even when it was asked not to show one. So a call made with the loader off can close a loader that something else on screen put up and still needs. The user then loses the busy indicator while that other work is still running. The service should hide the loader only when it showed the loader itself, and leave any other loader alone. This should hold on every path that ends, including failures.

Right now `ShowLoader(bool showLoader)` calls `_activityLoaderIndicatorDialogService.ShowLoader()` only when `showLoader` is true. Each public operation, including `GetPairingId`, still calls `_activityLoaderIndicatorDialogService.DismissLoader()` unconditionally in its `finally`. The doc comments even state that the loader is dismissed whether or not it was shown. That is the bug. The dialog service presumably has one loader, so a call made with `showLoader` false tears down a loader owned by a caller or by a screen running its own work.

One option is to pass each method's `showLoader` argument into its `finally`. There are five such blocks, though, and I'd rather keep one rule in one place. So I'll record ownership in a private `_isLoaderShown` field, set only after `_activityLoaderIndicatorDialogService.ShowLoader()` has been awaited. If showing throws, nothing is marked and nothing is dismissed. A private `DismissLoader()` checks the field, clears it, and only then awaits the dialog service. All five `finally` blocks call that helper, and both doc comments change to say the loader is removed only when this service showed it.

The field lives on the instance, so overlapping calls share it. One call with the loader on and a concurrent call with it off could still let the second call dismiss the first one's loader. I need to check how this service is registered and whether its operations can overlap. I also need to check whether any operation calls another one internally, since the inner `finally` would then dismiss the outer call's loader early.

Tests should pin down four things. With `showLoader` false, the dialog service's `DismissLoader` is never called. With it true, `DismissLoader` is called exactly once, including when the fetch throws or the network is down. A call with the loader off that follows a call with it on does not dismiss anything. And if showing the loader fails, dismissing is not attempted.